Controllers split across several partial files repeat the same class-level routing, API and authorization attributes in each part, so the build breaks. Declare them once per controller. Also let clients reach the fixed-expense materialization endpoint at `MaterializeFixedExpense` as well as `materialize-fixed`.

Each partial declaration of `MovimentacoesController`, `PluggyController`, `SyncController` and `AdminController` carries its own `[Route("api/[controller]")]`, `[ApiController]` and `[Authorize]` (or `[Authorize(Roles = "Admin")]`). The compiler merges attributes across partial declarations, and the routing and API attributes probably do not allow multiples, so the repeats are rejected as duplicates. The fix is to strip them from every partial file except one per controller. That leaves route prefix, model-binding behaviour and authorization in a single place. I still need to confirm that the remaining declaration of each controller keeps all three attributes. For `AdminController` it must keep the `Roles = "Admin"` restriction, or those endpoints would open up to any signed-in user.

In this file I am also adding a second `[HttpPost("MaterializeFixedExpense")]` to `MaterializeFixedExpense`. Existing callers of `materialize-fixed` keep working, and clients that use the action-name path work too. Both templates run the same method, so behaviour is the same. Tests should check that both paths reach the action, that unauthenticated calls are still rejected, and that admin routes still require the role.